In both receive loops of the chat code, ReceiveMessages and ReceiveMessagesEncrypt, a StreamReader local is declared outside the loop, initialised to null, and reassigned every pass. It is never used anywhere else. Please tidy this up so the loops read more simply, without changing what is received or written.

Both methods declare `srReceiver` as null before the do loop. Each pass assigns it from `GetSrReceiver()` and then calls `ReadLine()` on it once. After that the variable is never read again, either inside the loop or after it. So it only adds a line of declaration and a line of assignment. It can also make readers think the reader object is cached across iterations, and it is not.

I'll call `GetSrReceiver().ReadLine()` inline in both loops and drop the local. Each pass still calls `GetSrReceiver()` exactly once, in the same order as before, so the behaviour stays the same. That holds even if the getter returns a fresh reader each time or has side effects. The other option is to hoist the call out of the loop and reuse one reader. That would change behaviour if the getter's result can vary, so I'm not doing it. The null and "exit11" checks, the decryption in the encrypted variant, and the writes to the copy file all stay exactly as they are. A test should confirm that both methods still write every received line until a null or "exit11" line, with the encrypted variant writing decrypted text.